In PropGridUICtr, the loop that chains the stat rows horizontally uses an opaque counter name, `bb`. That makes the indexing of rows 2 to 5 harder to follow. Rename it to something descriptive so the layout logic reads clearly, with no change in behaviour.

The loop runs three times. On each pass it reads the UILabel width of child 2+bb's first child, centres that label at width/2 + 10, and moves child 3+bb to the previous row's x plus width plus 30, at y 46. The comment above explains the chain well, but the counter `bb` gives no hint that it counts rows. A reader has to work out that it is an offset from child index 2.

I am only renaming the counter to `row`, at every use. That covers the GetChild(2 + …) width read, the label position write, the x read and the GetChild(3 + …) write. Bounds, offsets, arithmetic and the unusual underscore-prefixed locals all stay as they are, so the renamed identifier is the only difference. Nothing outside the loop refers to the counter, so no other code needs to change. Any test just needs to confirm that the row positions are identical afterwards, e.g. x 0 and width 80 still places the next row at x 110.